The menu-creation helpers that every layer inherits take the same optional arguments, but callers name them differently: the UI object shows up as `GestureBtn`, `curText`, `curContent` or `child`, and the gesture control as `controlType`, `control` or `levelGestures`. Callers should use one shared vocabulary — `UIObject`, `ctrl` and `area` — so the layers read alike, and this title layer must follow it.

In this title layer, the dynamic title list binds its scroll viewport's `UIWarpContent` through the named argument `GestureBtn`. The hidden detail holder, `part1DetailMenuId`, gets `GesturesElementControl.GEC_LR_SKIP` through `controlType`. The other layers pass the same kinds of values under yet other names. So the `GameBase` parameters that the callers name are probably being unified to `UIObject`, `ctrl` and `area`. Any call site still using an old name would then fail to compile.

I keep these as named arguments and do not switch to positional ones. The dynamic call stops positionally at a trailing `null`, and the detail holder stops at a `null` after the screen area. Reaching the right optional slot past any others without naming it is brittle. The values stay exactly as they are, so behaviour should not change. A test should pin two things: the title list still drives the viewport's `UIWarpContent`, and the left/right skip gesture still passes over the detail holder. Other call sites across the project still need a look for leftover old names.